The boundary-edge splitting in the cut mesh preparation code is hard to read because some local names don't describe what they hold. The three per-axis arrays of candidate vertex ids, each sorted by one coordinate, have a name suggesting they are the result of a split. The second endpoint of each edge has a name that reads like an edge vector rather than a point. I want these renamed so the names match what the values are. Behaviour has to stay exactly the same. The point is clarity for whoever touches this geometry code next.

The method builds three arrays from `candidates` with `Enumerable.Range(0, 3)`. Each one orders the candidate ids by X, Y or Z in turn. For each boundary edge it picks the axis along which the edge extends most, binary-searches that array for the window padded by `Tol`, and projects each vertex in the window onto the edge. It keeps the vertices strictly inside (0, 1) that lie within the distance threshold and don't coincide with either endpoint. Right now the sorted arrays are called `splitFirstAxis`, which implies a single axis or the outcome of a split, when really they are per-axis sort orders. The endpoint pair is `a0` and `ab`, and `ab` reads like "a to b", the direction vector. The actual direction is `dir = ab - a0`, so the naming fights the math.

I'll rename the arrays to `sortedByAxis` and the second endpoint to `b0`, so the pair `a0` and `b0` matches the edge's `(a, b)`. This is cleaner than renaming `a0` to something else or reusing `dir` terminology. I'm not restructuring anything else. `Comp` duplicates the axis-selection lambda used in the sort, and it would be tempting to have the sort call `Comp`. But routing the sort through `Comp` changes more than names, so it goes beyond a pure rename, and I'll leave it.

Every use of the old names has to follow: the `axisIds` lookup, `dir`'s definition, and the endpoint-coincidence check against the second endpoint. All are locals, so nothing outside this method is affected. The other edited files in this set look like the same kind of naming cleanup and don't depend on these locals.

No behavioural edge cases change. Zero-length edges are still skipped at `l2 <= 1e-8`, and the t bounds and the 1e-8 distance checks are untouched. Any existing tests on split results, such as several collinear vertices inserted on one edge and endpoint-coincident vertices being rejected, should pass unchanged. That is the check I care about, rather than adding a new test.